The coroutine in CarDriver that spawns the "Sad" effect at two tagged parking spots uses throwaway variable names (foo, foo1) for the spots it looks up. A reader cannot tell at a glance which object is which or why there are two, which makes this part of the script harder to follow and maintain. The same placeholder style shows up in other game scripts being tidied at the same time. The variables should get names that describe their role, with no change at all to what the game does at runtime.

Right now the coroutine draws `ran` from `Random.Range(1, 4)` and branches on it. Each branch looks up one GameObject by tag ("1", "2" or "3"), sets the "SadAnim" PlayerPrefs key to match, and instantiates `Resources.Load("Sad")` at that object's position. It then waits 0.5 seconds and does the same for a second tag ("5", "4" or "6"). The two lookups are held in `foo` and `foo1`, names that say nothing about what they hold.

Each branch deals with a first spot and then a second spot. So I'll name the variables `firstSpot` and `secondSpot`. That describes their order and purpose without tying the name to a tag number that differs between branches. I considered folding the three near-identical branches into one helper that takes two tags. That would be a real structural change, though, and this pass is only about naming, matching the renames in PlayArea (`soundObject`, `unlocked`, `level`, `PanelPage`) and GameOver (`done`). Every branch declares its own locals in its own block, so using the same two names in all three branches causes no conflict.

I need to check that nothing else in the file refers to `foo` or `foo1`, since locals of those names might also appear elsewhere. Here they are local to the coroutine, so no other file or inspector setting depends on them. The tags, the PlayerPrefs values, the 0.5-second wait, the `Quaternion.identity` rotation and the trailing `yield break` all stay exactly as they are. A null result from `FindGameObjectWithTag` would behave the same as before. I also notice that the integer overload of `Random.Range` excludes its upper bound, so the `ran == 4` check in the third condition can never be true. I'll leave that for a separate look rather than mix a logic question into a rename.

Since nothing observable should change, a test should confirm that for each value of `ran` the same two tags are used in the same order. It should check that "SadAnim" ends at the second spot's number, that two "Sad" instances appear at those spots' positions, and that they are 0.5 seconds apart. A clean compile already proves no stale reference to the old names remains.